When an order import is cancelled, the import-complete notification fires twice, once from the cancel action and again when the background worker finishes. Separately, the new-item-ID textbox is written from a non-UI thread. Listeners should get exactly one completion event, and the form should update without cross-thread errors.

The worker's completion handler checks e.Cancelled first. In that branch it resets progressBar, sets lblImportting.Text to the cancelled message, and also raises ImportComplete with a false success flag and successCount. The task says the cancel action has already raised ImportComplete, so a cancelled run notifies subscribers twice. That can probably double-close or double-refresh whatever listens. I'll leave the display reset in that branch and drop the extra event. I'll keep CancelImport as the single place that reports cancellation, since it runs when the user asks and doesn't wait for the worker to wind down. Non-cancelled paths stay as they are.

The code that builds newItemIds and writes txtNewItemIds.Text probably runs on the worker thread. I'll guard it with InvokeRequired and marshal through Invoke when needed, and assign directly otherwise. Tests should check that a cancel raises ImportComplete exactly once and that the textbox update from a background thread doesn't throw.